The drop-shadow setup in Firebrand3dText is hard to read. The shadow's TextMesh and MeshRenderer sit in locals named with an unclear "yS" prefix, so a reader can't tell what they refer to without tracing them back to the shadow GameObject. Also, the doc comment on universalSizeScaleBy speaks of "the code shown here", which makes no sense to someone reading the class. I want the shadow locals named for what they are and that comment to state plainly who reads the field. Nothing about runtime behaviour, materials or shadow appearance should change.

In the drop-shadow path, the component creates a child GameObject called shadow and gives it a TextMesh and a MeshRenderer. It then copies the main text's string, anchor and the class's lineSpacing onto that TextMesh, and fixes characterSize at 1, offsetZ at 0, left alignment, tab size 4, font size 0 and normal style. Shadow casting and receiving are turned off on the renderer. When a font is set, the renderer gets its sharedMaterial from FindExistingFontMaterial with the drop-shadow colour, and CreateNewFontMaterial is called if that returns nothing. The locals that hold these components are ySTextMesh and ySRenderer. I can't tell what "yS" means, and it gets in the way every time the block is read.

My plan is to rename them shadowTextMesh and shadowRenderer, matching the shadow GameObject they hang off. I thought about moving the block into a helper, but the goal is readability with zero behaviour risk, so a plain rename is enough. Both names are method-local, so nothing outside the method can depend on them. I'll still search the project for the old names in case a nearby method or an editor script reuses the same pattern and should change too.

The universalSizeScaleBy comment currently says "the code shown here never reads it". That phrasing makes no sense inside the source file. I'll reword it to say nothing in this class reads it and nothing reads doNotApplyUniversalScale. Before I write the second half, I should confirm with a project-wide search that doNotApplyUniversalScale really has no readers, so the comment makes a claim about the wider codebase that is actually true. If the search turns up readers, the comment should be narrowed.

Every assignment stays the same, including the font null-check and the material fallback order, and the material cache behaviour doesn't change either. No test should need updating. If there is play-mode coverage, it should check that a shadowed label still creates a child shadow with the same text, anchor and line spacing as the main text. It should also check that two shadows with the same colour and font end up with the same sharedMaterial instance.